The pallet separation form on the collector reports its outcome with return codes that do not match the ones the rest of the mixed-pallet separation flow works with. After a successful save it reports "sent successfully". When the separation cannot be found it reports "separation not found". Callers probably branch on the general completion and not-located outcomes, so the next step in the flow does not react as it should. The file also imports a long list of namespaces it never uses. The form should report its result in the shared vocabulary and carry only the imports it needs.

Today the form persists the pallet separation through Market.Model.Entity.BaseDadoHelper.Persist, passing getSepararPalete() with a null connection, true, a null base object and null params. When that call returns more than zero, it sets RetornoForm.Tipo to TipoRetornoColetor.EnvioComSucesso. A BusinessException is caught around it. According to the existing comment, when nothing is persisted the return type stays Nenhum. The not-found path calls SeparacaoFrmUtil.SeparacaoNaoEncontrada(getSepararPalete()), sets RetornoForm.Tipo to TipoRetornoColetor.SeparacaoNaoEncontrada, and closes the form.

The trouble is that these two values are specific to this screen. The rest of the separation flow speaks in general collector outcomes. The new product-capture form nearby treats Voltar from the confirmation screen as a cue to let the operator capture again, and returns Encerrar when the pallet separation is closed. It hands any other result from the confirmation screen straight back to its caller. A caller driving the mixed-pallet loop probably checks for a finished step and a not-located item, not for these screen-specific names. I still need to look at the enum and at whoever opens this form, to confirm that Concluir and NaoLocalizado are the members they expect. Possibly the old members no longer exist at all.

I am choosing to reuse the shared outcomes rather than teach every caller about EnvioComSucesso and SeparacaoNaoEncontrada. One vocabulary for the whole collector flow keeps the decision logic in one shape. It also means this form and the new product form can be handled by the same switch upstream. Mapping success to Concluir and not-found to NaoLocalizado keeps the meaning of each branch unchanged.

Alongside this I want to drop the imports the form never uses: the event, zoom and mapper controller namespaces, most of the Componentes namespaces, several Functions and Lib namespaces such as logging, WCF client and reports, SQLExpression, the Receber and Agenda entities, and the business exception and supplier namespaces. The sibling separation list form gets the same cleanup in this pass, and another view is being moved onto the Market namespaces. So the aim is that these views build cleanly with only what they use. I must be careful to keep Market.Model.Business, since BusinessException is caught here and probably resolves through it. I also keep Persistence.Database.SGDB and Engine for IConnection, IBaseDado and PersistParams.

Edge cases are unchanged. If Persist returns zero, the type stays whatever it was, Nenhum per the comment. If a BusinessException is thrown, the catch handles it and no success type is set. Only the two assignments and the imports move. A test should pin down that a successful persist leaves RetornoForm.Tipo as Concluir. It should check that the not-found action leaves NaoLocalizado and closes the form. It should also confirm that the caller advances or skips accordingly, and that a zero-row persist does not report Concluir. The project should compile with the trimmed imports.